The clock test in the app jobs tests is slow and brittle. After going to the main screen it sleeps for a fixed 1.1 seconds, builds a fresh commands object by hand to read the screen, and then compares the time line with the one it saw first. The fixed delay wastes time, and on a slow machine it can still fail. The test should wait only until the clock has actually ticked and give up with a clear message otherwise. Reading the current screen should be easy to reuse from any test.

The base test class reads the screen in several places with `Ui(app.Commands.Show)`: in `On` when no flyout is wanted, at the end of the page-push helper, and in `Popup`. The clock test in `AppJobsTests` does not use any of these. It sleeps for 1100 ms, reads the screen again through `new Host.Commands(Host).Show()` on the UI thread, and asserts that the time line differs. That hard-codes a timing guess and duplicates how a screen is read. The class already has `WaitFor`, which polls a condition and names what it was waiting for, so the natural fix is to poll the screen until the time line changes.

`WaitFor` takes a plain `Func<bool>`, so the condition needs a synchronous way to read the screen. I'll add a small protected `ScreenNow()` that returns `app.Commands.Show()`. I'll also route the three existing `Ui(...)` call sites through it, so every screen read goes the same way.

The doc comment says "on the UI thread", and the existing callers wrap it in `Ui`. Whether `WaitFor` evaluates its condition on the UI thread still needs a look, because the clock test will call `ScreenNow()` directly inside the condition.

In the test, the first time line is extracted once, and the condition requires a non-null time line that differs from it. A missing clock line then keeps waiting instead of passing. The test should still check the "Not registered" snackbar, and it should fail through `WaitFor` with "the clock to tick" if the clock never advances.